The back button on the screens between the main menu and a round does nothing today. Showing it, hiding it and pressing it are all no-ops, so players cannot step back. It should appear and disappear when a screen asks for it, and a press should notify whichever screen is listening.

Right now MenuBackButton declares a static pressedEvent, but its static show and hide have empty bodies. Nothing on the component raises the event either, so screens that subscribe never hear a press. The shop scene setup adds the component to a "MenuBackButton" object under NGUI Root, leaves it inactive, and points the button's click at "UI_onPressed". It also stores the component on School_NGUI as backButton. So show and hide can toggle the active state of the instance that School_NGUI holds, through getBackButtonCachedInstance. I'm keeping the API static because callers already use MenuBackButton.show() and hide() and subscribe to the static event.

UI_onPressed raises pressedEvent only when it has subscribers, so a press with no listeners is harmless. MenuForwardButton gets the same treatment, plus simulatePress, which raises its event from code. A test should check that show and hide flip the cached instance's active state, and that a press reaches every subscriber and throws nothing when there are none.